Once a test touches Mono's System.Web (an HttpContext or HttpUtility), the configuration system is swapped and the test config's appSettings disappear. Tests that run after that point break. Web-touching test collections need to run after all the others, in a predictable order.

The test assembly already turns off parallelization, because Core is static and every test shares one database. It does not set any order between collections, though. Once Mono's System.Web starts, it replaces the configuration system, and ConfigurationManager's appSettings from the test config stop resolving. Whichever tests run after that fail, and which ones they are depends on the order xunit happens to pick. Bracketing those tests with a reset of the configuration probably isn't possible, since the swap is process-wide. Pushing them to the end is simpler.

My plan is an assembly-level ITestCollectionOrderer keyed on naming. Any collection whose display name starts with "System.Web" sorts last, and ties break by display name, so the run order is deterministic. The catch is that web tests have to be put in collections with that prefix. If they aren't, they stay in the normal order. I need System.Linq, System.Collections.Generic and Xunit.Abstractions for this, and the TestCollectionOrderer attribute has to name the orderer type and the Quavazo.Tests assembly correctly. To check it, a config-reading test should pass while a System.Web collection exists alongside it.